UI tests for the adventurer screens cannot reliably find objects by a path whose first segment is a root-level object, and after a tap they sometimes check state before the game has reacted. Lookups by name or by any trailing path should always work, and a tap should leave the game settled.

Right now Host.Find accepts an object when its own name equals the query or when Path(g) ends with "/" plus the query. A query like "AdventurerMember/Adventurerobj1" therefore only matches if AdventurerMember has a parent above it; if it sits at the root, its path probably begins with that segment and has no leading slash, so the match fails. Putting a slash in front of the path and checking the suffix once handles plain names, partial paths and full root paths alike, and it still refuses partial segment matches such as "obj1" against "Adventurerobj1". The ordering that prefers tappable objects stays as it is.

Tap currently calls Frames(0), which probably runs just one frame. Some reactions to a click, such as windows opening or newly activated objects initialising, likely need a few frames, so I want Tap to run for a short span, 0.05, instead. The summary should then say it runs the next frames. A test should tap a root-anchored path and check the resulting window right away.